The inactive-user control in the login workflow no longer builds. Its render code names the card, typography, color and text-element enums by full path under zalrorel.product.ui.shared, but those types now live one level deeper, in the zalrorelUI namespace, so every one of those references fails to resolve. The control should compile again and render exactly as it did: a large base card with the inactive-user heading, the first line of text, and the support button next to the second line. Nothing about its layout, styling or localized text should change.

This control builds a fixed tree. It is a ZalrorelCard with CardStyle Base and Size Large. Inside are nested stacks holding three ZalrorelText components. The heading uses HeadingsDefaultM, and the two body lines use BodyMediumDefault. All three use NeutralNeutral900 and the div element, and they draw their text from localizer["InactiveUserHeader"], localizer["InactiveUserFirstLine"] and localizer["InactiveUserSecondLine"]. Each enum value goes through RuntimeHelpers.TypeCheck<T>, and T is written as a global:: path: global::zalrorel.product.ui.shared.ZalrorelCardStyles, ZalrorelCardSizes, ZalrorelTypographyStyles, ZalrorelColorStyles and ZalrorelTextElementTypes. The values themselves are written without qualification, for example ZalrorelCardStyles.Base.

The mismatch is the cause. The file sits in zalrorel.product.ui.shared.zalrorelUI.Login.LoginWorkflowControls. The compiler looks for an unqualified name in each enclosing namespace in turn, so the values still resolve through zalrorelUI. The global:: paths skip that lookup and point at zalrorel.product.ui.shared itself, where these types probably no longer exist. ZalrorelAlert is declared in zalrorel.product.ui.shared.zalrorelUI, which suggests the Zalrorel UI types were all moved there together. I still need to check that each of the five enums is actually declared in zalrorelUI before I rewrite the paths.

I could add a using directive, but that does nothing for a global:: path, because such a path ignores usings entirely. Moving the enums back to zalrorel.product.ui.shared would make this file compile. It would also break every caller that already uses the new location and split the component library across two namespaces. Dropping the type arguments or the TypeCheck calls would change the shape of the file for no gain. The smallest correct fix is to point each generic argument at global::zalrorel.product.ui.shared.zalrorelUI and leave the values, sequence numbers and attribute names alone.

TypeCheck only fixes the value's type at compile time and does not change the value, so this fix cannot change what renders. After it, the card still gets Base and Large, and each text still gets the same typography, color and div element. The localizer keys and string TypeChecks stay the same. The markup whitespace and the order of sequence numbers also stay untouched, so diffing between renders behaves as before. One case to watch is ZalrorelTextElementTypes.div, a lowercase member. I only change the type path in front of it, not the member name.

Other components probably carry the same outdated global:: paths for these enums, and those still need a look. The support button that sits beside the second line in the horizontal stack may reference its own style types the same way. Other controls under LoginWorkflowControls and the login pages should be checked the same way, using the compiler errors as the checklist. The global usings in zalrorel.product.ui.shared help unqualified names elsewhere but cannot fix fully qualified ones, so they do not replace this edit.

A test should render this control through the shared test host with a localizer that returns known strings. It should assert that the card receives CardStyle Base and Size Large. It should check that the three text components receive the expected typography styles, NeutralNeutral900, the div element, and the text for each of the three keys in order. Getting that test to compile at all pins down the namespace fix. The assertions pin down that the rendered output did not change.